The frmCmp tests each insert their own lookup rows (customer type, terms, pay type, company tag) under made-up codes like TCUST, TM30 and TCASH before they use the form. The test database is now expected to start with standard reference data, and the other form tests are moving to rely on it. These hand-made rows duplicate that data and can clash with it. They also mean the tests never use the codes a real installation ships with. The company-form tests should run against the seeded lookups, with the assertions unchanged in intent.

Right now AddFillSaveReadBack opens with four Exec calls that insert a cmptype, a terms, a paytype and a tagcmp row. It fills the form with those codes and then checks that the saved cmp row carries the matching ids. DuplicateCodeIsRefused inserts its own TCUST cmptype for the same reason. Fresh test databases now probably come with the basic lookups already in place. The sibling tests point that way. The item and adjustment tests are dropping their inserts of itemtype 'P' and adjtype 'IN'. The frmMyCmp test no longer creates M30, which suggests M30 is already present, and it adds a new M60 term instead. So the private TCUST, TM30 and TCASH rows are now redundant noise, and they could collide if any of these tables enforces unique codes.

I will delete the Exec setup and fill the form with the seeded codes C, M30 and CASH. The id assertions stay in the same shape, reading back through cmptypeBLL, termsBLL and paytypeBLL by those codes. They still prove that each text box resolves to the right foreign key, not just that some value got stored. DuplicateCodeIsRefused gets the same switch to C. Its real subject is the "代碼已存在" message after NewCmp("A001"), which does not change.

The tag part is the awkward one. I have no seeded tagcmp code I can count on, and the point of this change is to stop inventing lookup rows inside the test. So I drop the txtTagCmp fill, the txtTag_KeyDown call and the assertion on cmp.tagcmp from this test. That leaves tag handling untested here. It probably deserves its own focused test later, rather than forcing a fake tag back into a test about core company fields. Another option would be to keep inserting just the tag row, but that mixes two setup styles in one test for little gain.

I still need to check the base fixture: C, M30 and CASH must exist in every fresh test database, and no other test should delete or rename them. Otherwise GetItemByCode returns null and the assertions fail with a null reference instead of a clear mismatch. After the change the test should still pin down that the saved company has the name and phone it was given. Its type, terms and pay-type ids must equal those of the seeded C, M30 and CASH rows. TBStatus must return to 0 after saving.